The life support screen feeds the voyage calculation a hard-coded starting speed of 149896229 m/s, which is about half of light speed. If the configured minimum speed changes, the screen silently disagrees with it. The starting speed should follow the game's configured minimum speed instead.

In LifeSupportScreen, two RelativisticVoyage calculations are built with the same arguments. Those are the trip distance from Constants.originalTripDistance, a zero, the acceleration from Constants.minAcceleration, an initial speed, and Constants.timeAlreadyUnderway. The second one reads SpeedFraction so the prior phase's end speed can seed the next phase. The initial speed is the literal 149896229, which looks like half of c in metres per second, but nothing ties it to configuration. The other inputs, apart from the zero, all come from Constants. So a change to Constants.minSpeed would leave this screen out of step.

I'll replace both literals with RelativisticVoyage.C * Constants.minSpeed. Both calls must change together, or the seeded speed and the displayed voyage diverge. This assumes minSpeed is a fraction of c and C is in m/s, which still needs confirming, along with the numeric type the constructor expects. A test should check that with minSpeed at 0.5 the results match the old behaviour, and that they change when minSpeed changes.